When an export finishes in the export center, signed-in users are not told until they check again or refresh. Finished exports should be pushed to the user who requested them as they complete, so people are not left polling for their file.

The host startup builds the ASP.NET Core pipeline in this order: localization with zh-Hans first, authentication, multi-tenancy, auditing, authorization, then MapControllers, and finally ABP initialization. Nothing in it accepts a persistent connection, so the server has no way to reach a browser on its own. The host module is gaining AddSignalR, and there is an authorized NotificationHub whose Path constant holds the route. A RealtimeNotifier sends "ExportCompleted" to Clients.User keyed by the user id claim. All of that does nothing until the hub has an endpoint.

I map the hub right after MapControllers, after UseAuthentication and UseAuthorization, so the cookie principal is set and the [Authorize] attribute on the hub applies. I use NotificationHub.Path rather than writing the route again in the host. I also update the file's header comment to list the hub. One thing still to check is whether the user-id mapping SignalR uses matches the claim ABP puts in the cookie; if it does not, Clients.User probably reaches no one. A test should confirm that a signed-in client can connect at the path, that an anonymous client is rejected, and that a client receives ExportCompleted for its own user id only.